The load-data path in the communication models uses names that probably no longer match the communication library it builds against: the state keys, the communication type, the result state that gates the import, and the call that logs each device's result. Load-data should follow the same conventions as the configuration send and download paths. Readers of the state must find the directory and action, each logged result should say it came from loading data, and importing should run only after a fully successful download.

Right now LoadData clears the action results and stores the load-data directory and the sensor config action in the state service under StateConstants keys. It sets the action to CommunicationType.CommunicationLoadData. For each finished device it calls ActionResultHelper.LogCommunicationResult with four arguments. It starts the import only when the result is CommunicationResultState.NoError, the identifier is set and ImportDatas is true. The other models now use the library's actual names: CommunicationResultState has Ok, Warning, Cancelled, NoData, Busy and Error, and the configuration paths write plain string keys such as "CommunicationType" and "CommunicationFilename" with CommunicationType.ManualConfiguration. So this file probably no longer fits the library.

I will follow what the other models do. The two entries go under the literal keys "LoadDataDirectory" and "SensorConfigAction", and the action becomes CommunicationType.ManualData. I am not adding a new constants class. The configuration download already uses literals that its reader expects, and I need to confirm that the readers of these two keys use exactly these spellings. The log call gets a fifth argument, "Load data", to label the action. I still need to check LogCommunicationResult's signature and the other places that call it.

The import gate becomes CommunicationResultState.Ok. Warning-level states like NoData, Busy and Cancelled will not trigger an import, which fits the comment that import follows only a successful download. A test should check three things. First, import starts only on Ok with ImportDatas set and a non-empty identifier. Second, the state service receives both keys with ManualData. Third, the logged entry carries the "Load data" label and the message falls back to the exception message, then to an empty string.